The script "wait" command currently takes real wall-clock time. For every simulated frame it also pauses the host, so long waits make script runs needlessly slow. A wait should advance that much game time only, and it should return as soon as the frames have been simulated.

Right now the "wait" case in Program rounds Number(words[1]) * 60 to get a frame count. It loops that many times, and on each pass it calls PlayerLoop.Frame() and then Thread.Sleep(1000 / 60). The sleep adds nothing to the simulation, because the game advances only through PlayerLoop.Frame(). All it does is tie the script to real time. A wait of several seconds really takes several seconds, which adds up across scripts and tests. Game.Frames already runs the same loop with no pause. Its doc comment calls that "without the host's real-time pause", so the "wait" case is the odd one out.

I will drop the sleep and keep the frame count exactly as it is. That way the game-time meaning of "wait" does not change. Once nothing else in the file needs System.Threading, its using directive goes too. I am updating the Game.Frames summary at the same time, since "real-time pause" no longer describes anything. I could have "wait" call Game.Frames instead, but that would put a dependency on Game into Program, so I am keeping the inline loop. A test should check that "wait" runs the same number of frames as before, with zero and fractional values rounding the same way, and that it finishes without any noticeable wall-clock delay.